In the media browser, paging through one artist's albums or through one album's songs does not keep to that artist or album. The next or previous page loses track of which artist or album is being browsed. Going back in history to an artist's album list also always lands on its first page, not the page the user left. Both should keep the user where they were.

Today the paging method adds `direction` to `browseOffset` and then calls `PopulateButtons()` with no arguments. The ArtistAlbums and AlbumSongs views depend on an artist id or album id, and that id is passed only when the view is first entered, through `ViewArtistsAlbums(artistId)`. A page step therefore rebuilds the list without it. For history, `ViewArtistsAlbums` always resets `browseOffset` to 0. So the back-navigation branch passes only `vhi.artistId` and ignores `vhi.viewOffset`, even though the Artists and Album views get their offset back. The comment there even states that ArtistAlbums returns to page 0.

I could store the current artist and album id in new fields on the browser. But the buttons already carry `artistId` and `albumId`, so I read them from `mediaButtons[0]` when paging. I still need to confirm that the first button is always filled with the right ids in these views, even when fewer items than buttons are shown. For history, I give `ViewArtistsAlbums` an optional `offset` that defaults to 0, so existing callers keep their behaviour. The back branch passes `vhi.viewOffset`, and I update the comment to match. A test should page forward and back in an artist's albums and an album's songs and check that the list stays on that artist or album. It should also check that going back restores the saved page.